The transfer service in our label engine does not follow the caller-facing contract it is meant to meet. GetTransferableExtensions returns extensions with a leading dot and includes ".blf", but callers expect bare extensions ("lbx", "bmp", "csv") with no blf. The Phoenix transfer and delete calls accept any non-empty password instead of checking the printer's own password. GetCommandAccessStatus reports custom states that callers do not know, such as Port9100Access. Password-protected printers should report Disabled, open online printers should report Enabled, and the extra enum states should go away.

Right now TransferViaPhoenix and DeletePd3ContentsViaPhoenix return AuthError only when the user or password is empty. Any password therefore gets through, even though the printer record carries a Password. GetCommandAccessStatus returns Unsupported when there is no model or the model has no TransferKeys. Otherwise it returns Port9100Access for an online printer and Unknown for an offline one. That rests on the old assumption, written in its summary, that the engine holds no printer password. The enum also has PasswordAccess and NoAccess values that nothing meaningful maps to.

I'll keep the existing structure and change only what each method checks. Both Phoenix methods will require a non-empty user and a password equal to p.Printer.Password. Comparing directly also covers a printer with no password: a null Password never matches a non-null caller string, but it does match a null caller password, so the web service also opens for a printer without one when the caller passes no password. I should probably check that this is the intended behaviour before relying on it. The access status becomes a chain of checks. Unsupported stays as before. An offline printer gives Unknown. An online printer with a Password gives Disabled, meaning it is reachable only through the web service. Otherwise it gives Enabled. I'll update the doc comments to match. The enum shrinks back to Enabled, Disabled, Unsupported and Unknown, so any other code that used the removed values still needs a look. Extensions go back to bare strings without blf.

Tests should pin down three things. The existing transfer test should expect Enabled for "Label Printer 200". A password-protected printer ("Label Printer 600") should report Disabled. On that printer, transfers and deletes should succeed with the right password and fail with AuthError on a wrong or empty one. The printing changes that come along with this work (copies per record, cut-page ranges) have their own tests and do not touch this file.